Table rows with decimal values, such as ShowStartTime here and the scale, position, radius and time columns elsewhere, are read using the machine's current culture. On systems whose decimal separator is a comma, "1.5" fails to parse or gives the wrong value. The data should load the same on every locale.

This class splits a tab-separated dataRow and reads ShowStartTime with float.Parse(fields[2]). With no format provider, that parse follows the current thread culture, so the decimal point in the data only matches on some machines. The same pattern is in both the constructor path and the lazy Init path, and the other data classes repeat it for Scale, LeftTime, PosX, PosZ, Radius, CamDis and others. The data files use a point, so I am passing CultureInfo.InvariantCulture to every float.Parse rather than changing the thread culture globally. A global change could affect unrelated formatting elsewhere.

I leave the int.Parse calls for HideTime and ShowTime alone, since whole numbers have no separator issue. Comments that say parsing follows the current culture need updating to match. A test should parse a row containing "1.5" under a comma-decimal culture such as de-DE and check that ShowStartTime is 1.5f, through both parse paths.